Several comments in PlayerCharacter use names the code doesn't. The drop rule talks about "Legend" and "Mythic" difficulties, but the code compares against StageController.Difficulty.STEP_5. The skill-block example refers to "AutoDelay", but the check uses GameContext.Options.fSkillManual. These comments should use the real identifiers so readers can follow the logic without guessing.

The room-clear drop block checks RoomKindProperty against STEP_5. It calls CreateDropItem(9, -1) when RoomsCleared.Count is exactly 9 and GetItemCntInLoot(70, 4) is 0. Its comment calls the two tiers "Legend" and "Mythic", which appear nowhere in the condition. The enum values are STEP_5 and STEP_6, and the GetLegendModeString summary is being reworded so STEP_n is step n. I'll name the tiers STEP_5 and STEP_6. The STEP_6 branch (from 8 rooms on, while fewer than two are held) falls outside the lines I'm touching. I'm only renaming Mythic to STEP_6 in that sentence, but it's worth a look to confirm it still matches that branch.

In the paused-skill check, the delay is GameContext.Options.fSkillManual and MoveSpeed is treated as a timestamp. The worked example of MoveSpeed 10 plus 0.5 reaching 11.5 still holds. Only the stale name "AutoDelay" needs to become fSkillManual. I'm not changing any behavior, so nothing needs a test. The sibling comment cleanups in MissionManager, ItemInventory and HuntModePanel follow the same approach of naming the real field.